The NORRETIA tests construct `PreInputProcessing` directly with `new`. The input station never does that. It creates the plug-in from the type name stored in the profile, through the shared `AssemblyService`, and calls it through the `IPreInputBatchProcessing` interface. Because of this gap, the tests would still pass if the type could not be loaded by name or did not implement the interface. The tests should create and call the plug-in the same way the station does, so they catch such breakage.

Today both tests that exercise the bank-booking pre-input step call `new PreInputProcessing().Process(...)` and import `NORRETIA` for that. They pass the input folder and a profile carrying the export path and mandant settings. That checks the logic but not the loading path. A wrong namespace, a renamed assembly, or a class that stopped implementing `IPreInputBatchProcessing` would all go unnoticed until runtime in the station. Now that `AssemblyService` is available, I want the tests to resolve the plug-in by its assembly-qualified name, "NORRETIA.PreInputProcessing, NORRETIA.Export", via `GetInterfaceObject<IPreInputBatchProcessing>`, and call `Process` through the interface. The other plug-in test projects are moving the same way, so NORRETIA should match them.

This lets me drop the `using NORRETIA;` and bring in `valreza.Learning.Core.IServices.Programmability` and `valreza.Learning.Core.Services` instead. The assertions stay the same: the exported MT940 XML under "Kontoauszüge/Exportiert/APR", and a bad file being moved to the "Error" folder. The type-name string needs a check against the real assembly name the project produces, presumably NORRETIA.Export. The test project probably still has to reference that project so the DLL gets copied next to the tests and the loader can find it. That build setup still needs a look. With this in place, the tests pin down both the processing results and that the name the profile would store really resolves to the interface.